Showing a power tooltip can throw a null reference error when the defence page has no object selected. In that case the power's description should still build and show, using the player's general attack stat, so the tooltip neither fails nor drops entries.

When a tooltip's description text contains a power's replace token, the loop adds a tooltip item whose description is built by GC.GetPowerDesc. That call takes an attack value. The current code chooses pageDefence.obj.MWUnit.fFixAtk when MWUnit is set and otherwise falls back to GC.statMW.fCalcAtk. But it checks only MWUnit for null and never pageDefence.obj itself. If no object is assigned, which probably happens when the tooltip opens outside a defence context, it reads MWUnit from a null reference and throws.

I extend the condition so pageDefence.obj is checked first. The && short-circuits, so MWUnit is only read when obj exists, and a null obj takes the existing fallback of fCalcAtk. That fallback is the right value, because it is what the code already uses when there is no specific unit. Whether pageDefence itself can be null still needs a look. A test should open a tooltip whose description contains a power token while pageDefence.obj is null, and confirm that the item is added with the fCalcAtk-based description.